The Inm procedure forms keep the procedure currently being worked on in a field whose name, tramiteInmPruebita, reads like a leftover test variable ("little test"). That field drives real work: reloading the case from the service, stage validation, alerts, fees, documents, appeals and pre-evaluation registration. The name hides this. It also makes comments such as "appeal state is looked up with the case number of tramiteInmPruebita" confusing. The field should be renamed across every form that uses it so the name plainly means "the current procedure". Behaviour must stay exactly as it is.

Today each of these forms holds the case in tramiteInmPruebita and uses it for almost every server call. ActualizarTramite and the stage validation both reload it with TramiteInmLeer(tramiteInmPruebita.NumeroTramite, false) before going on. ValidarRequisitos lists attached documents by its number. The appeal lookup, ListTramRegApeladosDINDG, filters on its NumeroTramite and stops at the first matching entry. The stage checks pass it to validarAlertas, ExpedienteListarRevisorLeer, TramiteValidarEstatusSubsanacion, the document-oficial lookups, FrmBiometriaPTP and FrmResolucionDir. They also use it when they build the TramiteInmPre records for RegistrarPreEvaluacion. So the field is the live working copy of the procedure, not test scaffolding.

The only problem is the name. It suggests a throwaway, and readers could take it for something separate from the real case. The existing comment makes the point itself: the appeal label depends on this field and the m_tramiteInm argument referring to the same case. A clear name makes that relationship easier to reason about. I'll use tramiteInmActual, which says "the current procedure" in the same Spanish naming style the rest of the code uses.

I'm making it a straight rename and not something larger. One option is a property alias over the old field, but then two names point at one object, and the confusion stays. Another is to stop using a field and pass the case around explicitly, maybe with the appeal code using m_tramiteInm directly. That would change which object the lookups read, and the comment warns the two need to match. That is a behavioural change, so it belongs in its own piece of work. This change should not alter any call, condition or order. The first-match loop, the Sw_alerta handling for the specific procedure types, the biometrics dialog that still returns false, and the subsanación check running before the reviewer check all stay as they are.

The rename has to be complete, or the build breaks. In this file that covers the appeal block, ActualizarTramite, ValidarRequisitos and the whole stage-validation switch. The same field is used in several sibling forms: the PTP-type stage validation, the calidad-migratoria form that reads IdTipoTramite, NroDocSalida, FechaDocSalida and IdOrganizacion, and the PER_TEM_PER_VEN branch. Those need the same treatment. I still need to check where the field is declared, probably in each form or a shared base, and whether designer files, event wiring or any reflection or string reference use the old name. Comments that mention the old name need updating too, like the appeal-lookup note, so they don't point at something that no longer exists.

Edge cases are few because the types and values don't change. Where one form uses this.tramiteInmPruebita and another uses the bare name, both forms have to be renamed. Nullable members such as IdOrganizacion keep their existing null guards, and the .Value and (int) cast paths stay behind them. I have to watch that the new name doesn't collide with an existing member or a local in any of the forms.

For verification, the main guarantees are that the solution compiles and that a project-wide search finds no remaining tramiteInmPruebita. Behaviour should then be pinned with the existing flows. Loading a case and approving stages should produce the same messages and the same pre-evaluation registrations. The appeal button or label should reflect the same active, non-annulled appeal as before. After a stage change, the reloaded stage and status should match the server.